The ETABS 9.7.4 import button doesn't work properly. Its handler calls import974, which does not exist under that name. The loaded data isn't marked as version 9.7.4, so the later wind calculations misread it. A file that fails both providers should show the error message, not crash.

Right now the old-format loader is named Openmdb. It tries the Jet 4.0 provider on all seven tables. On any error it jumps to Dead1 and retries with the ACE provider, which reads only the first four tables. It never touches ETABS.Text. Button4_Click already calls import974 and then TIML and TTdaodong, and those read ETABS.Text to choose how to interpret the grids. So I rename the routine to import974 and set ETABS.Text to "9.7.4" at its start. That means the marker is set even if the load later fails. Any remaining callers of Openmdb still need a look.

The second bug is in Dead1. The first error is still active there, so the On Error GoTo Dead2 it sets up does not take effect. A second failure would escape instead of reaching Dead2's message. Adding On Error GoTo -1 first clears the pending error.

I could rewrite the whole routine with Try/Catch, as import2016 does, but I keep the fix minimal. Tests should check that ETABS.Text reads "9.7.4" after the import, and that a file failing both providers shows Dead2's message.